Animals on the circular route never go to its last waypoint. They turn back to the first one early. All of them also begin at the first node instead of their own. The hunter's run-off path is not circular, and reaching its end seems to throw an exception instead of stopping. Each walker should visit every node, start where it was assigned, and stop cleanly at the end of an open path.

In Way_Points, checkAndChangeNextNode moves the index forward whenever the walker is within 2 units of the current node. Separately, on a circular path it resets the index to 0 as soon as the index equals the last position. So on a four-node loop the last node is never the target, and the test records 0,1,2,0,… as the order. On an open path nothing stops the index from going past the last node, so path.nodes[currentNodeIndex] probably runs out of range once the hunter arrives. The init method is also named start in lowercase, so Unity never calls it. Any start-up logic there, probably including honouring a custom starting node, is dead.

My fix is to advance only while the index is below the last position. The circular wrap should happen only when the last node is actually within 2 units, so the last node becomes a real target. I will also rename start to Start. The scene builder has to pass each animal's index as its start node and set isCustomStart. A test should pin four things. ZEBRA starts at index 3. The wolf's visit order is 0,1,2,3,0,1,2. The hunter, run fast for a long time, rests at index 2. No exception is logged.